Moving a closed polygon-like shape misbehaves in two ways. Moving it by its center places it vertically offset from the requested point. Moving its first or last vertex by index breaks the ring, because the closing point no longer matches the start. Both should behave correctly.

The center move builds a target bounding box and computes the shift from the old center to the new one. X is set to x minus half the width, but Y is set to y plus half the height. Because Center presumably adds half the height back, the resulting center lands a full height away from y rather than on it. The fix is to subtract on Y the same way X does. Nothing else in that method needs to change, since the shift is derived from the two centers.

MoveTo by index replaces only the one stored vertex. For a closed ring, the first and last entries of Points must be equal. Editing either one alone leaves the shape open. When the index is 0 or Points.Length - 1, I copy the updated point into both ends before writing Points back. Out-of-range indices still return early. A test should move index 0 and the last index and check that both ends are equal. It should also check that MoveTo to a center point really centers the bounding box.